The power-scheme and device-protection code in Module does not work in a 64-bit process. The Module type cannot even be loaded while it declares unmanaged entry points that never bind. Where it does run, several helpers squeeze pointers through 32-bit ints, so addresses above 4 GB get cut off. That breaks the atom-buffer cleanup, the shared BSTR reference counting, pointer exchange and the per-mode alarm action slots. Module needs to load and handle pointers at full width, so that schemes can be read, edited, saved, copied and deleted, and ATL/BSTR/VARIANT helpers behave correctly.

Module is a partial class whose body begins with a long run of extern declarations. Some carry DllImport. Most are bare externs marked MethodImplOptions.Unmanaged with no library behind them. The runtime probably refuses to load a type with methods like that, so any call into Module fails before it starts. Nothing calls most of these entry points. The ones the code does need are a different matter: RaiseException, the critical-section and SysString/SysAlloc functions, VariantCopy and VariantInit, free, InterlockedIncrement, _com_issue_error, memcmp and the whole power-scheme family from ReadProcessorPwrScheme to WriteGlobalPwrPolicy. The tests call Module.SysAllocStringByteLen, Module.WriteGlobalPwrPolicy and Module.GetActivePwrScheme directly, so these have to exist on Module as managed methods and cannot be bare externs.

I don't want to delete every unused declaration one by one. That makes for a large and noisy edit, and someone may want those signatures later. Instead I'll fence the unused imports off in a nested static class inside Module. A nested type only loads when something touches it, so Module itself loads cleanly. The needed ones come out of the extern list and live as managed methods. I still need to check that no remaining caller resolves through the moved names. InterlockedExchangePointer used InterlockedExchange, so it can't stay on that path anyway.

That method is also the first pointer-width bug. It casts the void** to int* and the new value to int, so only 32 bits are exchanged and the returned old pointer is truncated. Interlocked.Exchange on a nint reference does the whole pointer atomically, with no native import at all.

kz is the subtle one. Its comment describes three ints at byte 32: the atom buffer pointer and two counters. It reads the pointer as atoms[0] and zeroes atoms[1] and atoms[2]. With an 8-byte pointer, that reads half an address, frees garbage, and zeroes the pointer's upper half as if it were the first counter. I'll read and clear the pointer through void** and zero the two counters at int indexes 2 and 3, which are bytes 40 and 44. The buffer must still be freed only when non-null, and the pointer nulled afterwards so a second teardown is harmless. The counters get zeroed whether or not there was a buffer.

The rest is the same truncation in arithmetic. The _bstr_t copy keeps the data pointer in an int before storing it back and testing for zero. The reference-count bump at byte 8 also adds 8 to an int-cast pointer. The action setter writes to (int)e + Mode * 24 + 392 in every switch case. All of these become nint. Offsets, the Action-to-value mapping (0→0, 1→2, 2→3, 3→6) and the null handling stay exactly as they are.

Tests should pin down the behaviour, not the layout. A BSTR with an embedded zero should survive copy and detach byte for byte. Variant copies of a BSTR should duplicate the string, and a bad vartype should become an error value or throw with DISP_E_BADVARTYPE. For kz, a test can allocate a 48-byte block, put a real heap pointer at byte 32 and set both counters. It should then check that the pointer slot is null and both counters are zero. Handle and key moves should carry a value above 32 bits, such as 0x12_3456_789A, so truncation would show. For the alarm slot, a test can set an action for mode 2 and read the int at 384 + 2*24 + 8 after a global-policy round trip.